If a player presses the slingshot in a bet match and lets go without ever dragging, the ball that gets launched should not move. Today nothing confirms that a pull-free release leaves the ball still, so a stray tap could fire a shot. The test needs to cover this.

The bet test already checks one thing: pressing and releasing SlingShot before the match is ready adds no new Ball(Clone). It never checks a release that happens once a ball is present. In that case there is no drag frame, so the pull is probably left at zero, and the launch force is scaled by the pull. A stale or default pull could still give the ball speed, so I want to cover that case directly. The matching match test adds the same kind of check, and that code presumably changes too, so the two modes should stay in step.

In the bet test I start a fresh BetMatch, tap PreGamePopUp, then press and release without a drag. The bet flow may leave earlier balls in the scene, so I take the last Ball(Clone) and assert that its Rigidbody2D velocity x and y are both zero to three decimal places. That pins down "no drag means no launch."